The filter-matching routine in FileFilter keeps its verdict in a local variable named `acc`. That name says nothing about what the flag means. A reader has to trace every assignment to work out that it holds whether the path passes the filter. The routine mixes extension matching with hidden/system attribute checks, so the unclear name makes it harder to review and maintain. Please give the variable a name that states its meaning. Behaviour must stay exactly as it is: same results for files, directories, extensions and hidden/system handling.

The method returns true right away when `filter` is null. Otherwise it resolves `isDirectory`, if not supplied, with `Directory.Exists`, and starts a boolean `acc` at true. For files, an empty extension list leaves it true. Otherwise it becomes whether `Path.GetExtension(path)` is in `GetLoweredExtensions()` under `SharedComparer.GetInstance()`. Then, if the path is still accepted and the filter does not show hidden and system entries, the code checks attributes. For directories it reads `DirectoryInfo.Attributes`; for files it reads `FileInfo.Attributes`, but only when `File.Exists(path)` holds. A Hidden or System flag clears the variable. The method then returns it.

The only problem is the name. `acc` could mean accumulator, access or accepted, and nothing pins it down. I'm renaming it to `included` because the value answers one question: is this path included by the filter. I considered restructuring with early returns, which the sequential checks invite. I'm leaving that out because it would move the control flow and the `File.Exists` guard around. That risks subtle changes, such as a missing file now passing when it should not, and it goes beyond a naming fix. The variable is local, so nothing outside the method needs touching. I just have to rename every occurrence, including the short-circuit guards on the System checks and the final return.

No new test is strictly needed. Existing coverage should still pass unchanged, and it should ideally pin down a few cases: a null filter, an empty extension list, an extension match and mismatch, and hidden or system files and directories with ShowsHiddenAndSystem off and on.